The JSON deserializers for collection properties no longer compile. They still switch on `JsonReaderExtension.CollectionType.SingleItem` and `MultipleItems`, but the serialization library now calls these cases `Single` and `Collection`. Every serializer that reads a collection needs updating to the current names so the build succeeds and deserialization keeps working as before.

The `ReadItemsValue` method for `CollectionResult<TopLevelAnatomicStructure>` calls `reader.OpenCollection` on the next non-whitespace character and switches on the returned collection type. In the single-item case it deserializes one `TopLevelAnatomicStructure` and wraps it in a list. In the multiple-items case it loops with `MoveToNextCollectionItem`. The only thing broken is the enum member names. The library's `CollectionType` now exposes `Single` and `Collection`, so the old `SingleItem` and `MultipleItems` references no longer resolve.

The fix is a straight rename of the case labels. I keep each branch body as it is, because the parsing behaviour itself isn't changing. Many sibling serializers share the same pattern. Some use switch statements (Department, EntityTypeConcernMapping, AppointmentPatient) and others use if/else comparisons (PatientVitalFinding, PropertyMeasureUnit). All of them need the same rename, and I should search the project for any remaining references to the old names. A test should check that both a lone object and an array deserialize into `Items` with the expected count.